The customer/marketer/courier/district entry form in CashPos.Ixledor still uses the older Fennotro form base, labels and group box. Other forms in the application, such as frmGroh, frmPayMohasebeHogug and frmFaktorListGimatKala, are moving to the Amin control family for these elements. This form should match them, so that its window, captions and grouping frame look and behave like the rest of the application. Buttons, text boxes and the parameter combo boxes stay as they are. Loading, saving and requesting a new code for all four GrohType values must keep working exactly as before.

frmInsertEditMoshtariIxledor currently derives from FormFennotro. Its captions (lblName, lblCode, lblCodeMarkaz, the telephone, mobile, address, email and credit labels, and labelFennotro1) are all LabelFennotro. grpCodeHesab is a GroupBoxFennotro. The input side is made up of TextBoxFennotro fields, ButtonFennotro buttons, the three PayLabelAndComboBox parameter pickers and the GadavelSelectCode sector box. The form is shared by four entity kinds, chosen by the GrohType number it sends on every load, save and new-code request. Whatever I change here has to leave that flow alone.

The need is consistency, not a bug. The companion forms move their base class to GeneralFRM.AminControl.FormAmin and their labels, group boxes, tab controls, combo boxes and radio buttons to the Amin types. They keep ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and the PayControl widgets unchanged. This form should follow the same split. The only categories it has are the base form, labels and one group box, so those are what move. I add a using for GeneralFRM.AminControl to match the other forms, and the unqualified FormAmin base relies on it, even though the field declarations here stay fully qualified.

I could go further and convert the text boxes and buttons, or swap the PayLabelAndComboBox controls for something in AminControl. I won't. The other forms draw the line at the same place, and the text boxes and buttons carry the editing and click behaviour the load/save code relies on. Keeping the migration to the visual container and caption types keeps the risk small and the form in line with its neighbours. I also keep the field names, including labelFennotro1, even though its type is no longer Fennotro. Renaming would touch every reference for no functional gain. The odd name is harmless.

Both the field declarations and the construction calls in InitializeComponent have to change, and they have to agree exactly. The labels are built today with the components container (new LabelFennotro(this.components)). I keep that pattern for LabelAmin, so I need to confirm LabelAmin exposes a constructor taking an IContainer. GroupBoxAmin is constructed with no arguments, as GroupBoxFennotro is now. grpCodeHesab.SuspendLayout stays, so GroupBoxAmin has to be a normal container control, which is probably true.

Edge cases sit in the rest of the file, between the fields and InitializeComponent. I still need to look at whether anything there calls members that exist only on FormFennotro or LabelFennotro. That could be a custom caption property, a theming hook, or an override of a base virtual. Any such call would break at compile time, or worse, silently stop doing something. The same check applies to the property assignments later in InitializeComponent: anything set on the labels or group box beyond standard WinForms properties must exist on the Amin types. The grpCodeHesab.Controls.Add calls should keep working, since the children are still ordinary Controls. The PayLabelAndComboBox and button types still come from FennotroControl, so that namespace has to stay referenced.

For testing, I want to open the form once for each GrohType value (customer, marketer, courier, district). Each time, the captions and group frame should render, an existing record should load into the text boxes, a new code should come back from btnNewCode, and btnOk should save with the same GrohType as before. A quick visual check against frmGroh should confirm the styling now matches. Pressing Esc and Enter should still close or confirm through the same buttons.